GetStudentsByExid returns its results through two ref lists named list1 and list2. Nothing in the signature says which list holds which students, so callers have to read the body or its comment to learn that one gets students taking part and the other gets those who withdrew. I want the parameters to carry that meaning in their names, with no change in behaviour.

Today GetStudentsByExid runs two queries with the same parameters. The first fills list1 with students of status 0 (taking part), ordered by examnum. The second fills list2 with students of status 1 (withdrew), in no set order. Only a comment inside the method records that split, and the param docs just list the bare names. The same vague naming appears in the interface and in the BLL wrapper, which forwards the lists unchanged. So the fix is a rename: joinedList for the status-0 list and quitList for the status-1 list. I'm not adding a wrapper type or returning a tuple. That would change the call shape for every caller, when only the names are unclear.

The rename has to match across the IDAL interface, the BLL method and the DAL method, and the doc comment and inline comment need updating with it. Positional callers won't break. Any caller that passes these arguments by name will, so I still need to look for those. GetListByExid on classes has the same list1/list2 problem and gets the same treatment alongside this. Since behaviour doesn't change, a test only needs to pin down that status-0 rows land in the first list ordered by examnum and status-1 rows land in the second.